Adding a stock card to a fiche line fails when the card has a price list that is empty, and new lines come without the product's unit name and barcode. Lines should build without error and show the unit and barcode. Printed and displayed fiches depend on this.

When a stock card becomes a fiche line, the price is read from Card.Price[0]. The only guard is a null check on Card.Price. A card whose price collection exists but holds nothing still gets indexed, and that probably throws. The line also gets code, name, explanation, source and warehouse, but never UNIT_NAME or BARCODE. Screens and receipt printing that read those fields therefore get nothing.

I'll widen the price guard to also fall back to 0 when Card.Price.Count is 0. I'm not adding a separate lookup path, which keeps the change small. I'll fill UNIT_NAME from Card.UNIT1NAME and BARCODE from Card.BARCODE, turning null into an empty string so later formatting doesn't hit nulls. I should still check whether lines built elsewhere need the same fields. Tests should cover three cases. First, a card with an empty price list gives price 0 with no exception. Second, a card with a null unit or barcode gives empty strings. Third, a card with values copies them through.